The number-formatting code in UIText is hard to read. The text setter and FormatIntM use placeholder locals like text, num, num2, num3 and num4, so it takes effort to see what each value means when checking or changing how large numbers show up in the UI. Please give these meaningful names without changing any displayed output or behavior.

The text setter stores the raw value in _text. When autoFormatInt is set, it tries long.Parse and FormatIntM, and on a FormatException it falls back to the raw string. A local called text holds the result, and that name is easy to confuse with the _text field and with the property itself. FormatIntM splits the value into a millions part and a remainder. If the millions part is positive, it returns the millions plus "M", adding a two-digit fraction only when the remainder is at least 10000. Otherwise it splits into thousands and remainder and returns the raw value when thousands is 9 or less, or "thousands" plus a space plus a three-digit remainder. The names num through num4 hide all of this. I'll rename them to formatted, millions, belowMillion, thousands and belowThousand.

This is a pure rename. Every expression, comparison and format string stays the same. That also means the existing behavior remains, including overflow or null throwing past the FormatException catch, and negative values going through the thousands branch. These are not being changed here. A test should check the output for sample values on each side of the 1000000, 10000 and 10000-thousand boundaries, and confirm it matches the output before the rename.